Two problems in the smart card reader class. Listing readers when none is attached throws an exception, even though callers expect an empty list and the code comments even promise one. Separately, the wait for a card to be inserted busy-polls: every poll returns at once, so the loop spins through the timeout instead of actually waiting on the reader. That costs CPU, and it can hit a timeout answer it does not handle. Listing with no reader should return an empty array. Waiting should block on real state changes and still return as soon as a card is present.

Today the reader listing calls SCardListReaders twice. The first call asks only for the buffer length, and it goes straight through SmartCardException.ThrowIfError. The comment claims that no readers yields an empty array through RemoveEmptyEntries. But with nothing attached, the first call answers SCARD_E_NO_READERS_AVAILABLE (0x8010002E), and that gets thrown before the split ever runs. I will check that status code right after the first call and return an empty array. Everything else still goes through ThrowIfError. The comment about the split needs trimming, because the empty case no longer reaches it. I am not mapping the error inside ThrowIfError, since other callers probably want it surfaced. The sibling SmartCard listing is getting the same treatment, so the two should stay consistent.

The wait loop advances elapsedMillis by PollIntervalMilliseconds on each pass and calls SCardGetStatusChange with that interval. dwCurrentState stays unaware throughout, so every call returns immediately with the present bit in dwEventState. The effect is a tight spin that never really waits. The loop counts its iterations as if each took the full interval, but none of them waits at all.

The fix is to copy dwEventState into dwCurrentState after each poll that does not see the card. The next call then blocks for up to the interval, waiting for a change. Once it blocks, the call can return SCARD_E_TIMEOUT (0x8010000A) when nothing changes. That is a normal outcome here, so it must be excluded from ThrowIfError.

Checking the present bit after a timeout reads the event state left over from the previous poll. That is fine, because the bit was clear or we would already have returned. The first poll stays unaware, so a card that is already present still returns at once. I will leave the loop's accounting of elapsed time as it is.

Tests should cover these cases:
- Listing with no reader returns an empty array, not an exception.
- Other listing errors still throw.
- The wait returns immediately when a card is already present.
- A timeout from SCardGetStatusChange does not throw but keeps looping.
- The current state passed to the next call equals the previous event state.